A password saved from the password-change screen is not accepted when it is checked later on other screens. The screens that encrypt and decrypt the stored mask password each pass a different key string, so a value written by one cannot be read correctly by another. Every screen should use one shared key, so that a password set once works everywhere.

In this window the constructor-side read decrypts the stored INI_KEY_PASSWORD_MASK value with the literal "USER_KEY_PLACEHOLDER". The save routine encrypts confirmTextBox.Password with that same literal. Other screens decrypt with their own literals, "PASSWORD_KEY_PLACEHOLDER" and "ENCRYPTION_KEY_PLACEHOLDER". The round trip within this window holds, but the checks elsewhere compare passwordBox.Password against text decrypted with the wrong key, so the comparison fails. Hand-syncing the literals would let them drift apart again. Instead, both calls here and the decrypt calls in the other screens should use one value owned by PasswordSecurity. That class already supplies GetTypeString for the section name, so I'll point everything at PasswordSecurity.ENCRYPT_PASSWORD and check that it is defined there.

One edge case is values already in the ini file that were encrypted under an old literal. They may no longer decrypt. The read here sits inside a try with a catch on Exception, but how the other screens behave on a failed decrypt still needs a look. A test should save a password through this window, then confirm that each screen's check accepts it and rejects a wrong one.